The smelt screen's method that hides or shows the smelt button and its backing plate has a misspelled name ("Vistable") and an unclear parameter called `Bool`, and its doc comment repeats the typo. It should have a correctly spelled, readable name, with its behaviour left unchanged.

Right now `SetVistable(bool Bool)` on `DragonSmeltController` shows or hides `mBtnSmelt` and `mBg`, but only when `gameObject.activeSelf` is true. If the screen is inactive the call does nothing. The doc comment says the equipment screen uses it to hide the smelt button and base. The only problem is naming: "Vistable" is a typo for "Visible", and a parameter named `Bool` says nothing about what the value means. I'll rename the method to `SetVisible`, rename the parameter to `visible`, and fix the spelling in the comment. The body, including the `activeSelf` guard, stays exactly as it is.

A rename breaks any caller that still uses the old name. I need to search the project for `SetVistable`, including calls by string name such as `SendMessage`, Inspector-wired events or animation events, because those fail silently rather than at compile time. A simple test can check that `SetVisible(false)` hides both objects while the screen is active and leaves them alone while it is inactive.